AutoConfigIDFromModuleID returns null for ordinary modules such as "PUMP", even though they carry an auto config ID. Only combined modules and their sub-modules resolve today. Plain modules and their sub-modules should resolve too, so callers get a usable auto config ID for any module.

Today AutoConfigIDFromModuleID first checks the combined module IDs. If none match, it counts matches among the SubModuleCategory entries of every CombinedModuleCategory and returns the first match's AutoConfigID. Otherwise it falls through, which for a plain module like "PUMP" gives null. The doc comment even says it never looks at plain modules. That is the whole cause: the fallback searches the wrong collection. It also enumerates twice, once for Count and again for First.

I'll keep the combined-module check first. For the fallback I'll reuse FindModule, which the other lookups probably use, rather than writing another SelectMany over plain modules. That keeps the search order consistent and does a single null check instead of count-then-First. I still need to confirm whether FindModule also covers sub-modules nested under combined modules, since the old path did. I'll update the doc comment. The test should pin "PUMP" to "AC_PUMP" and keep "OVEN" returning "AC_OVEN".